The pixel-grid physics on Body misbehaves in several ways. Sub-pixel moves don't add up: a fractional move on one axis wipes the fraction saved on the other axis, so slow motion such as a crate starting to fall stalls or jitters. A moving solid pushes actors by the wrong distance rather than by how far it actually moved. A move in the negative direction that hits something corrects the wrong way. Fix these so actors stop flush, get pushed and carried correctly either way, and the demo crate lands on and rides the moving platform.

When a move comes to less than one pixel, MoveDirPixelGrid sets remainder to axisDir * moveAmount * sign and returns early. At the end it commits remainder the same way. Both writes replace the whole vector, so the remainder on the other axis is lost. A body that moves a fraction in x and then a fraction in y never adds up to a whole pixel. I will write only the moved axis's component. In the early return it takes the local rem. At commit it takes rem minus Mathf.Round(rem), so the rounded part is spent and the leftover fraction stays. The other component is left as it was.

In the push branch, stepAmount for a collided actor uses stepSize * sign. That is probably not the distance this body really steps this time. I will use the true offset, moveTo minus pixelPosition on the axis, so the pushed actor ends flush with the pusher's new edge. In the collision clamp, moveAmount is reduced by edgeRounded minus the target coordinate with no sign. That is correct going positive and wrong going negative. Multiplying by sign makes it work both ways. I am keeping the existing flow and only correcting these values, because the structure itself seems fine.

Tests should check several things. Fractional moves on x and y each add up on their own axis. An actor pushing a SolidActor moves it by the rest of its move in both directions. A platform moving 50 pixels pushes a neighbour by the amount that keeps them flush. Squish still fires against a wall. In the Demo scene, the crate speeds up to terminal velocity, lands on the platform, and stays resting on it while being carried.